After the episode map is rotated to landscape and back to portrait, the background can no longer be scrolled. Landscape turns the background's scrolling off, and nothing turns it on again. Portrait should restore normal scrolling of the episode background every time.

In OnChangeOrientation, the LandscapeLeft branch takes the ScrollRect that is a parent of Objects[0]. It sets enabled to false and calls StopMovement, so the map stays put in landscape. The else branch, which handles portrait, never touches that ScrollRect. Once the user has been in landscape, the component stays disabled for the rest of its life. The SetPosition guard in the portrait branch only limits the one-time container stretch, so it has no bearing on this. The fix is to re-enable the same ScrollRect, found the same way, at the top of the portrait branch. It runs on every portrait change, not only the first. Enabling a ScrollRect that is already on does no harm.

The landscape comment already says Objects needs an entry with a ScrollRect parent. That is now true for portrait as well, so I'll widen the comment to say so. A test should boot a session, rotate to landscape and then back to portrait, and assert that the background's ScrollRect is enabled again.